The finance overview's code-behind has become hard to read. The helper that finds the owning main window is called "form" even though it returns a window. Loop and pattern variables have one-letter names such as i and f. There is a using directive that nothing appears to need, and the last step of the window lookup stores a value in a local only to return it. I want this file tidied so the names say what they hold, without changing anything the user sees. That means receipt opening, transaction navigation and the text export must behave exactly as they do now.

The finance view code-behind works, but several names mislead or say nothing. FindMainForm returns a Window?. It walks from this control's top-level window up through each Owner and returns the first one that is a MainWindow. If none is found, it falls back to TopLevel.GetTopLevel(this) as Window, which can be null. The word "form" is a leftover from another UI vocabulary and fits an Avalonia Window poorly. In the receipt button handler, the pattern variable f holds a TransactionEntry. In the export loop, i holds each entry, which reads like an integer index, especially beside the StringBuilder lines that build each row.

I am keeping this a rename and trim only. I rename the helper to FindMainWindow and update both callers. One is BtnTransaction_Click, where the result is pattern-matched to MainWindow main. The other is the export method, where the local mainForm becomes mainWindow and still falls back to TopLevel.GetTopLevel(this) when it is null. The loop over the owner chain stays as it is. I considered rewriting the lookup in a more compact form, but the explicit while loop is clear and changing it gains nothing. The only simplification is to return the fallback expression directly and drop the temporary top. Either way it returns the same window or null.

The pattern variable f becomes entry, and the export loop variable i becomes entry. I need to check scope. Both are method-local: BtnTransaction_Click already uses entry, but in its own method body, and the export method has no other entry in scope, so nothing collides. The export lines keep the same format. The category bracket is still written only while VM.FinanceSearchTerms has items, and each line keeps the same bracketed date, category, description and amount. Only the receiver name changes.

The Avalonia.Layout using looks unused. Before removing it I will search the file for layout types such as HorizontalAlignment, VerticalAlignment, Orientation or Thickness-related enums. A compile confirms it either way. Avalonia.Media stays, and Avalonia.Platform.Storage stays since the export uses FilePickerSaveOptions and the storage provider. Because the helper is private, no other file should reference FindMainForm. A project-wide search will confirm that before I rename it. Similar tidying, such as replacing hard-coded step counts with the existing constant in the tour code, probably belongs to the same sweep, but it does not affect this file.

Since behavior must not change, a test should pin down what the user sees. Clicking a receipt button whose Tag is a TransactionEntry still runs OpenReceiptCommand with that entry and marks the event handled. The export text for a month, with and without search terms, matches the current output line for line. The window lookup still returns the owning MainWindow when the view sits in a child window, and the top-level window when it does not. A clean build with no new warnings covers the removed using.